The data point class raises ValueChanged at the wrong times for the write pipeline. Its "set without trigger" writes (IsInitialData = False) fire the event, and there is no way to fire it alone without changing the stored value. Setting quietly and triggering separately must both work, and the test should state this.

Right now SetValue raises ValueChanged when IsInitialData is False and LastValueTriggerEnabled is true. IsInitialData = True writes stay quiet. The existing test checks exactly that: writing with True raises nothing, and writing with False raises once. The pipeline needs the opposite. The False path should store the value silently and mark it dirty. The True path should store the value and raise the event. A write of (True, Nothing) = Nothing should keep the current value and only raise the event. I'm flipping the condition in SetValue and adding a TriggerOnly guard before SkipInitial in each typed setter. I chose that over a separate method because the pipeline already reaches everything through these indexed properties.

The test should cover the whole sequence. A False write of 2.5 raises nothing. The trigger form raises once and leaves 2.5 readable through lastvaluenumeric(True, 1). A normal True write of 3.5 raises a second time. Defaultwert 0 is the sentinel, so a True write that legitimately passes defaultwert 0 also gets treated as a trigger. The callers probably need a check for that, and the class summary needs rewriting to describe the new meaning.